The order model carries two fields that the app no longer needs: the order's Guid and the shipping method (ShipmentType). The order list page still reads both. Drop the fields from the model and keep the page working: starting a review for an order awaiting a comment, and opening shipment tracking when a shipment number exists.

Right now, when the user taps an order in the list, the handler casts the item to OrderInfo. For the "daipingjia" (awaiting review) case, it builds an OrderProduct review whose OrderInfoGuid is set from order.Guid.ToString(). For a shipped order with a non-empty ShipmentNumber, it opens EmsDatePage and passes both ShipmentNumber and LogisticsCompanyCode from order.ShipmentType. OrderInfo is losing Guid and ShipmentType, and its System using goes with them. Those two references would then stop compiling, so the handler has to stop setting OrderInfoGuid and LogisticsCompanyCode.

I'm dropping those assignments rather than inventing substitute values. Review setup keeps ProductName, Number, GoodState and CommentType. Tracking gets the shipment number only. Some things still need a check: whether the review submission relies on OrderInfoGuid, and whether EmsDatePage can look up tracking without a company code. A test should confirm both tap paths still open the right view with the remaining fields filled in.